Deleting a polygonal manhole always fails. A confirmation prompt appears asking whether to really remove the article assignment from the structure group, but the selection is rejected no matter what the user answers. The prompt should let the user confirm the deletion, and the selection should be rejected only when they decline.

Right now, when `manholeType` is `schachtTypeList.polygonal`, the code shows the German confirmation text through `garvotorMessageBox.ShowMessage` and stores the result in `answer`. It then calls `grip.gripTool.RejectObjectSelection()` unconditionally and never reads `answer`. The comment even says the selection is rejected whatever the answer. So the question is pointless, and a polygonal manhole can never be deleted this way. `ShowMessage` probably only offers an OK-style button anyway, so there is no real choice to branch on.

I'll switch to `ShowMessageYesNo` with the same text, caption and null owner. The rejection then happens only when the answer is not `DialogResult.Yes`. Closing the dialog or answering No still rejects, which keeps the conservative default. The following `AllowMovement()` check still runs either way, so a Yes answer does not bypass it. A test should pin down three things: Yes leaves the selection intact, No rejects it, and non-polygonal manholes never see the prompt.